The report dialogs remember one e-mail address for everyone who has used the phone, so after switching accounts the wrong person's address is prefilled. The address each user typed, or gave when registering, should come back for that same login. Also, the try-again prompt should be callable directly on a context.

Right now GetEmail and SaveEmail read and write the address under the fixed key "_email" in default preferences, whatever login is stored. The address therefore leaks from one account to the next. I understand registration already keeps the address under the login followed by "_email", so the dialogs can never see it. I will build the key the same way, from the "Login" preference plus "_email", in both methods, so that reading and saving stay in step. I will not add a separate per-user store.

If no login is stored, the prefix is empty and the key falls back to plain "_email", which matches today's key. One edge case remains: an address saved under the bare key before a login existed will not be found once a login is set. A test should check that two logins keep separate addresses, that a saved address reads back under the same login, and that an empty login uses "_email".

Separately, I am making ShowTryAgainMessage an extension on Context by adding `this` to its first parameter. Existing static-style calls still compile. Extension methods need a static, non-generic, top-level class, so I need to confirm the enclosing class meets that.